The chart code is being reorganised, with area profile and settings types moving into the TORLAFEN.Chart namespace. The series code in TORLAFEN.Chart.Details still spells out TORLAFEN.Chart.IndexPoint in full. It should read cleanly and keep compiling, with no change in behaviour.

DataSeriesT lives in TORLAFEN.Chart.Details. It writes IndexPoint with its full name in two places: the CreateEmptyPoint override, which just throws "CreateEmptyPoint is not implemented", and the local last_x in the append path, which is null when Count is zero and LastX otherwise. Names from the enclosing TORLAFEN.Chart namespace already resolve from inside Details, so the qualification is probably just noise left from an earlier layout. Other files in this reorganisation are also trimming usings and adding an alias for Bar. I'll use the short name instead of adding a using or an alias, because the outer namespace already makes IndexPoint visible.

The one risk is binding. If a type called IndexPoint exists in TORLAFEN.Chart.Details, or comes in through a using in this file, the short name would resolve to that type, or be ambiguous, instead of the chart's IndexPoint. I still need to check for that. The override signature must keep matching the base method exactly. A clean build is the main check, along with existing tests that confirm appends still produce the same Insert and AddTrail behaviour.